In the arrival lookup's fallback path, which queries the system endpoint when the traffic answer comes back empty, the JSON serializer is held in a one-letter local named `y`. The name says nothing about what it is, which makes an already dense one-line branch harder to read and review. Give it a descriptive name, and leave the behaviour exactly as it is.

When `row.status` is "unknown", the branch creates a serializer with `OverlayJson.New()` and fetches the system endpoint with the escaped system name. It deserializes the text with that serializer and takes `OverlayJson.Obj(value)`. If there are details, it re-parses them through `Parse`. Otherwise it sets "unavailable" unless the value is a dictionary or an empty array. Any exception also gives "unavailable". The serializer is bound to `y`, which reads like a coordinate and hides its role. I'll rename it to `serializer`.

This is a pure rename. The separate `OverlayJson.New()` used for re-serializing the details stays as it is. Reusing the same instance there might work, but I'm not changing behaviour in a cleanup. Splitting the long line into several lines would also help, but it would make a larger edit than the naming problem needs. The name is scoped to the try block, so nothing outside it has to change. Existing tests for the fallback cases should still pass: details found, empty object, empty array, other shapes, and fetch failure. No new test is needed.